Two share dialog bugs need fixing. Reopening the share dialog for a private share that still has a public upload flag makes the share public again. Clicking the share link on a document the user may not share, such as one in a team folder, opens the dialog for the previous document's share instead of showing the server's refusal. Users see and change the wrong share.

In setSharDetail, only the radPublicShare and radPrivateShare CheckedChanged handlers are detached while the form is filled from the ShareDetail. cmbFileFolderPermissions.SelectedIndexChanged stays attached. When the combo gets its value from a share that is private but has allowpublicupload set, its handler probably runs and posts a permission change to the server, and that flips access back to public. I will detach that handler next to the other two and attach it again at the end. Skipping the handler's server call only when some flag is set would also work, but detaching matches the pattern already in place. The second bug is in the control: QuickShare replaces m_shareDetail only when the proxy call succeeds. On failure the old share stays, the ShareID check finds it non-empty, and the manage form opens for the wrong file. In the branch where shareexists becomes false, I will reset m_shareDetail to a new, empty ShareDetail, so the check alerts instead, and I will update the comment to match.

The test covers both cases. It sets allowpublicaccess to 0 and allowpublicupload to 1, reopens the dialog through Advanced, and asserts that getshareforpath still reports access 0. It then opens Roadmap.docx under Team Folders, clicks the link, waits for an alert naming that file, and asserts that no ShareBasicForm is open.